The constructors of the Fourier component classes (Dft and its sibling transform components) guard initialization with a flag called HasDone. The name says nothing about what it tracks. Rename it to something that plainly means "construction finished", so the dispose-on-failure logic reads clearly. Behaviour must not change.

Each Dft constructor sets a local boolean to false and calls _VCL_InitializeDefaults inside a try block. The three constructors take FormInitSection, root != null, or false. The flag is set to true only after that call returns. The finally block calls base.Dispose(true) when the flag is still false, so a partly built component is torn down if initialization throws. The logic is correct, but "HasDone" does not say what was done. A reader has to trace the try/finally to see that it means the constructor completed. Renaming it to "constructed" makes the guard self-explanatory. I am keeping the try/finally shape and not swapping it for a catch-and-rethrow, which would be a larger edit to a pattern every component repeats.

The same pattern appears in InverseDft, InverseComplexDft, InverseComplexFourier and probably other FourierComponent subclasses. I will rename the flag in all of them so the classes stay alike. This is a purely local rename, so there are no callers to update. A test should confirm that a throwing initializer still leads to disposal and that normal construction does not dispose.